The player tests only cover the basics. Health under the armour power-up, healing, the health bar and text, the blood overlay, the shield after a revive, the level clock, the save-me prompt and the double-HP pack are all untested.

There is also a visible bug: healing caps at the old fixed maximum instead of the player's current maximum. With the double-HP pack, a heal therefore cuts the player back down.

Healing should fill up to the current maximum, and these behaviours should be pinned by tests so that regressions show up.

In FPSPlayer, HealPlayer compares hitPoints plus the heal against maximumHitPoints and clamps to it. The rest of the health logic works from maxHP, which the double-HP pack raises. That probably doubles maxHP to 200 while maximumHitPoints stays at its configured value. So any heal on a doubled player clamps to the smaller field and quietly throws away the extra health. The fix is to compare against maxHP and clamp to maxHP. I am not touching maximumHitPoints itself, because other code may still read it as the base value, and that needs a look before anything is renamed.

The armour test needs power-ups to be live in a started level. The level-select screen loads the held power-ups as part of its power-up offer. The test harness skips that screen, so a stored armorBonus pref would never reach the player. PlayerLevel.Start should call PowerUp.Load() after building the UI, the same way the real flow does. That is closer to the game than poking fields on the player directly.

The armour and health test sets armorBonus and checks a full bar first. It then deals 30 damage and expects 79.9 hit points, the text "血量: 80", a bar near 0.8 and the blood overlay active. A heal of 50 must stop at exactly 100, which exercises the clamp. Next, setInvencibilityTimer(3) should absorb a 50-point hit. After about a second the shield count reads "2", and after two more seconds the animator's CloseShieldTrigger is set. A further 50-point hit then lands armoured at 66.5. Finally, the timer text should read minutes and zero-padded seconds of 65 minus GetSeconds(). I compute the expected string from GetSeconds() rather than hard-coding it, so timing jitter cannot break it.

The lethal-hit test covers the default device. A 150-point hit must open save-me and freeze Time.timeScale at 0. The log should record the double-HP purchase for 1800 fen failing. The pack must stay unowned and maxHP must stay 100. This pins that a purchase that was never paid changes nothing.

The bought path needs a completed order. A small sealed helper in the test file, test code only, stands in for the device store and lets the test settle the order at a chosen moment. Alerts still pass through to the normal device. With it installed, the test runs a lethal hit, waits for the prompt, completes the order and runs briefly. It then expects the pack owned, 200 hit points and save-me closed.

For the owned-from-start case I reset both the engine host and the device and start a fresh level. That level should begin at 200. A 250-point hit should revive to 200 with the "自动复活" toast and no save-me. A second lethal hit must open save-me, because the free revive happens only once. The edge cases I care about are the heal clamp at the raised maximum, damage ignored while invulnerable, and the one-time limit on the free revive. I also want every test to end with no engine exceptions where it checks for them.